Backups come out wrong in three ways. Filenames with non-ASCII characters are garbled inside the archive. On Linux, ordinary owner-readable files get flagged as executable. A freshly made backup is not reliably recorded in the saved backups list. Backups should keep names intact, tag only executable files, and persist their listing.

The zip is created with AlternateEncoding set to UTF8, but AlternateEncodingUsage is not set. As I understand DotNetZip, the alternate encoding is then probably never applied, and entry names fall back to the default code page. Setting AsNecessary makes UTF-8 apply only to names that need it, so plain ASCII names stay as they are for other tools. The Linux permission check tests the statx mode against 0x100, which is octal 0400, the owner read bit. Almost every file has that bit, so nearly everything gets the "AMP:unixflags:+x" comment. The owner execute bit is 0x40 (octal 0100). I'm keeping the check to owner execute only and leaving group and other bits alone. Mode is the raw stx_mode, file-type bits included, so a bit mask is right.

Once the manifest hash is computed, I'll call WriteBackupsList before any S3 upload. That way the new backup is recorded locally even if the upload fails or is skipped. I still need to check that WriteBackupsList is safe to call again later in the flow. Tests should cover four cases: a 0644 file gets no comment, a 0755 file does, a Unicode filename round-trips, and the list contains the backup without S3.